The field-settings form still creates `Bririnor.BLL.FieldSettingsData`. The business layer now exposes the field-settings table under the class `Tbzszd` instead, so this form no longer matches the library it is built against. Update it to use the current class name so it compiles again. The way new fields get a default order number, and the way fields are loaded, edited and created, should not change.

This form uses the BLL class in four places. The add/edit setup calls it to fill `textEdit3` from `getmaxid()`. `update()` calls `GetModel(id)` first so that untouched properties such as 属性 and 公式 keep their stored values. `bdsj()` loads the record into the controls and remembers `OriginalFieldName`. `add()` checks whether the column already exists before creating it. Sibling forms are moving to the short table-style names in the same way: `Tbzsdata`, `Tbcjglzd`, `Tbcjb`, `Tbkm`, `Tbjb` and others. Here the replacement is `Bririnor.BLL.Tbzszd`. I could add a using alias or a shim class named FieldSettingsData, but that would split naming across the project. Since every other caller is switching to the direct name, I'll do the same here.

I expect the members to be the same (`getmaxid`, `GetModel`, `名称` and the rest), but I still need to confirm that `Tbzszd` exposes each one with identical signatures. Any other reference to `FieldSettingsData` elsewhere in the project also needs a look. To test this, the project should build. Opening a new field should still show the order number from getmaxid. Editing a field should keep its stored 公式 value, and declining to delete an existing column during add should still save nothing.